Several variable names across the game scripts don't say what the variables hold. In the reflector spawner, the array of static reflector spawn points is called `pos1`. Similar vague or misleading names appear elsewhere, such as `constRandom`, `orientations` and `MoPubAdUnityID`. They make the code harder to read and maintain. Rename them so each name says what the value is. Behaviour must not change.

In the reflector spawner, `pos1` holds six fixed positions for the static reflectors, as the trailing comment says. In the symmetric branch, a random index `shift` picks one of them. One reflector is placed there, and a second is placed at its negation, which mirrors it through the origin. The name `pos1` tells a reader nothing, and the "1" hints at a second array that may not exist. I'm renaming it `staticPositions` to match the comment and the `staticReflector` prefab. Every use must change together: the declaration, the six element assignments, the `Random.Range` upper bound on `Length`, and both `Instantiate` calls. That keeps the upper bound exclusive over all six entries and leaves the symmetric placement untouched. The else branch probably needs a look too, in case it also uses `pos1`.

This is part of a wider naming cleanup. In the player script, `constRandom` is really the length the step is rescaled to, so it becomes `stepLength`. The `Ray position` locals become `ray`. In the screen logger, `orientations` and `i` become `messages` and `messageNumber`. The misspelled `MoPubAdUnityID` becomes `MoPubAdUnitID`, and its caller in the plugins script has to change with it. No test change is needed beyond the project compiling and reflectors spawning at the same six mirrored positions.